The single-mode result screen should show the full set of calculation conditions together with loss and temperature per device. Today the ambient temperature is missing from those conditions, even though it matters when a heat sink is used. The result bean for this screen must also build cleanly once its parts are combined into one class, without members being declared twice.

This file holds part of the single-mode result bean: condition strings such as ModuleName and Fc, labels like LblLossD2, and thermal values like RthcfD5. It also declares Ubean, Mode, Pf, Type and CalcRslt. I am turning ResultSingleModeBean into a partial class. Its other part already declares Ubean and Mode and reads CalcRslt in the new per-device properties such as D1_Conduction and T1_TjMax. Another part probably declares Pf as the power-factor setting. If this file keeps its own copies, the partial class will not compile, so I drop them here and leave one owner for each. Type looks unused once the device properties work from Mode, but I still need to search for readers before removing it.

The missing piece is ambient temperature. I am adding Ta as a string like the other condition fields. It only has meaning with a heat sink, so whatever fills it should leave it empty otherwise. A test should check that Ta appears in the condition table only when a heat sink is used. It should also confirm that Mode, Pf and CalcRslt still resolve to a single definition, so the condition and loss rows show the same values as before.